The rewarded-video coin window no longer builds. It looks up its coin amount using a placement identifier that does not resolve, and it calls the new-item popup without the argument that call now expects. It should compile again, show the coin amount configured for the coin-ads placement, and still show the reward popup.

In OnShow, goldNum is read with GlobalVars.Ads.GetAdData<int>(videoid, PlacementProperty.PlacementID, "number") and then formatted into the "CloseStoreWatchVideo" message. After the reward, the code reports TDGAVirtualCurrency.OnReward(goldNum, "Ads") and calls UINewItem.ShowItems() with no arguments. PlacementProperty.PlacementID probably does not resolve any more. The environment singleton appears to be the place that holds game-wide settings, since the other windows now read CurLanguage and CurSkin from it. So I will take the coin placement key from GameEnviroment.Instance.AdsCoins, and I still need to confirm that this key matches what the ads config stores under "number".

ShowItems now takes a parameter, probably a completion callback. CookyHudManager's rewarded-video path is switching to ShowItems(null), so I will pass null here too. Adding a parameterless overload would also work, but it would split the call sites. I need to check that ShowItems handles a null argument. A test should confirm that goldNum equals the configured "number" for the coin placement, that the message shows that value, and that the reward path opens the item popup without an error.